The lazy navigation properties on the WsElvedorApi upload-file model crash when the referenced row is missing. If a foreign key such as SenderFK, CustomerMandateFK or IcePaymentFK holds a value whose row has been deleted or never existed, reading the property throws an out-of-range error instead of behaving like an empty reference. That breaks serialisation, listings and any code that only wants to check whether the related record is there. A dangling reference should read as null, the same as an unset key. Sibling models built on the same pattern need the same behaviour.

Each navigation getter in this model, namely WsElvedorApiWsElvedorApiFK, CustomerBankAccountSenderFK, CustomerMandateCustomerMandateFK, IppFundingAccountIppFundingAccountFK, IceCheckIceCheckFK and IcePaymentIcePaymentFK, follows one shape. It returns null when the key is unset: below 1 for the int keys, no value for the nullable ones. Otherwise it returns the cached backing field, or fills that field by running a SELECT through the matching DTO.*_X helper and taking element [0] of the result.

The failure is that [0]. The helper returns a collection. When the WHERE EntryID query matches nothing, that collection is empty and indexing it throws. The null check only covers an unset key. It does not cover a key that points at nothing, and with no enforced constraint or after a hard delete that case does happen. Because these are property getters, the exception comes out of places that do not look like data access, such as JSON serialisation of the model. That makes the crash both likely and hard to trace.

I want the getter to yield null for an empty result, so a dangling key behaves like an absent one. The smallest change that does this is to replace the [0] index with FirstOrDefault(). It returns the first element when there is one and null otherwise, and it keeps each expression a single line in the existing ternary-plus-coalesce form. I could instead check Count before indexing, wrap each call in a try/catch, or change the DTO helpers to return a single entity. Count checks add a temporary or a second evaluation to every getter. A try/catch hides real query errors along with the empty case. Changing the helpers affects every caller across the project, not just navigation properties. FirstOrDefault needs System.Linq in scope, so I add that using at the top of the file. It also relies on the *_X helpers returning something enumerable, which is probably true given the indexing but is worth confirming while compiling.

There is one edge case I accept knowingly. When the lookup finds nothing, the backing field stays null, and the null-coalescing means the query runs again on every access. For a dangling key that is repeated work, not wrong results. If a getter returns more than one row, taking the first matches what [0] did before. Getters with an unset key still return null without querying, and getters that find a row still cache it.

The same generated pattern exists in other model classes: another ElvedorApi upload model, a NibssppApi one with extra bank-account keys, and one whose getters use if-returns. Those need the identical swap plus the System.Linq using, or the inconsistency will reappear elsewhere. There are probably more models with this shape that still need a look. Callers that dereference these properties without a null check were previously protected only by the exception. Those callers need a look too, because they will now get a NullReferenceException further downstream instead.

A test should cover three cases. With a key pointing to a non-existent EntryID, each getter returns null and does not throw. With a valid key, it returns the entity, and a second read returns the same cached instance. With the key unset, it returns null without touching the database.